When a tower is selected and its upgrade panel is open, the number keys 1 through 4 buy the health, damage, rate and radius upgrades. They do this even when the player cannot afford the upgrade and the matching button is greyed out. Pressing the key then calls the upgrade anyway, which can spend money the player does not have. The keyboard shortcuts should follow the same rule as the buttons. A key press should upgrade only when the matching button can be clicked, so the keys cannot bypass the money check.

Each upgrade row in the tower window first decides whether the player can afford the next step. It sets `GUI.enabled` to true when the cost is at most `GameLogic.money` and false otherwise. It then draws a `GUI.Button` styled "upgrade". The condition that triggers the upgrade is that button's return value ORed with a check for a `KeyDown` event whose character is '1', '2', '3' or '4'. The upgrade calls are `tLogic.addHealth(health_cost)`, `addDamage()`, `addRate()` and `addRadius()`. After the call, `GUI.enabled` is set back to true.

The cause is that the keyboard half of each condition ignores the affordability decision. A disabled `GUI.Button` will not report a click, so the mouse path already honours `GUI.enabled`. The key check, though, is a bare test on `Event.current` and fires whatever `GUI.enabled` holds. So a player short on money can still press 1–4 and reach the add methods. Whether those methods check the money themselves still needs a look. Since the buttons rely on being disabled, they probably do not.

The fix I want is to add `GUI.enabled` as the first term of each key check. At that point it holds exactly the affordability result computed a line earlier, and it is still set because the reset to true comes after the `if`. This ties the shortcut to the same state that greys out the button. The user gets one rule: if you can click it, you can press its key.

I could instead repeat the cost comparison inside each key check, or move the money check into the `TowerLogic` add methods. Repeating the comparison duplicates logic that already exists one line up, and it can drift out of sync, especially for health, where the cost is the local `health_cost`. Guarding inside `TowerLogic` might be worth doing too, but that is a wider change in another class. Reading `GUI.enabled` is the smallest change that matches what the button already does.

Some edge cases. The rows that reach their maximum draw a "MAX" label instead of a button, and that branch has no key check, so nothing changes there. The damage and radius rows sit inside an extra condition, probably on tower type. Their key handling only exists when those rows are drawn, and that stays true. The comment on the health row already says the key works only while the window is drawn and a repair cost exists. After this it also works only when the cost is affordable. I am not changing the `Event.current` test otherwise, so it still does not mark the event as used. Whether a key event could reach more than one check in the same pass is unchanged by this fix.

A test should open a level and place a tower. It should select the tower, set the money below the next damage or rate cost, and press the matching number key. It should then assert that the pointer and the money are unchanged. Next it should raise the money to cover the cost, press the key again, and assert that the pointer advances and the cost is deducted. The health row deserves the same check against `health_cost`. Finally, a row at MAX should ignore its key.